The language-selection handler in this settings view is hard to read. The variable holding the chosen language entry is called "selectedIndex" even though it holds a language object, not an index. The culture and flag code variables have cryptic names like "cul" and "cSt". Tidy the naming and drop throwaway temporaries so the code says what it does. Behaviour must stay exactly the same.

Right now the picker handler looks up Languages[PickerLanguages.SelectedIndex] and stores it in a variable named selectedIndex. It then builds a CultureInfo from its ShortName into "cul" and assigns that to both AppResources.Culture and CrossMultilingual.Current.CurrentCultureInfo. It passes it to saveCulture, then copies AppResources.Culture.Name into "cSt" only to hand it to ChangeFlag. OnAppearing does the same with App.Language_global, copying it into "cSt" and calling ChangeFlag. The name selectedIndex is misleading next to PickerLanguages.SelectedIndex, and the temporaries add nothing. I'll rename to selectedLanguage and culture and pass the values straight into ChangeFlag. The sibling view and the main page get the same treatment for shortNameLang, langName and s, so the pattern stays consistent across the language code.

This is a pure rename and inline, so ordering has to stay the same. The culture is set on both holders before saveCulture is called. saveCulture is still not awaited. ChangeFlag still reads AppResources.Culture.Name after the assignment, so a "zh-Hans"-style canonical name still reaches the flag switch. The try/catch around new CultureInfo still turns an unknown culture into an alert. A test only needs to confirm that picking each language still sets the same flag and team labels as before, and that OnAppearing with an empty stored language still gives the English flag.